When a dictionary selector setting is saved, its name field is lost. A setting created or edited with a name field (for example DRUGNAME) comes back from GetSettingById with an empty NameField, so the selector cannot tell which column holds the display name. Both adding and changing a setting must persist the name field so it reads back the same as the id, blob and colour fields do. Separately, after ChangeSetting runs, the database connection stays open; it should be closed afterwards, whether the update succeeds or is rolled back.

Saving a setting writes a header row and then one row per field into BM_FZSRF1, keyed by PZID00. The special fields each get their own block, guarded by a non-empty check: the id field ("添加主键字段"/"处理主键字段"), and probably the blob and colour fields as well. No block exists for setting.NameField in either the add path or the change path, so the name field never reaches the table. On reload it has nothing to be rebuilt from and comes back empty. The fix is a matching block in both places, each placed just before the id field block, inserting a row for the name field.

I follow the pattern the neighbouring special-field inserts use: the same column list and bound parameters, and the same ExecuteDataSet call, rather than inventing a new path. The row is marked so it can be recognised and kept out of the visible column list. It has sort number 99, caption "名称", width 10, visibility "0", field type "4" and selected "0". I assume type "4" is what the reading side uses to map the row back into NameField. I still need to confirm that GetSettingById handles that code and does not also pull the row into FieldList or SelectFieldList. That matters because the name column, DRUGNAME in the test, can already sit in FieldList as an ordinary display column. If the reader only sorts rows by ZDLX00, the extra row should not show up a second time, but I have to check it. An empty NameField is skipped, which matches the "!= ''" guard used for IdField. A null NameField would pass that guard, so the entity's default needs a quick look.

For the connection, the method that ends with the catch block calls Rollback and rethrows, but it never closes the connection. The close has to go in a finally block. Putting it at the end of the try would skip it on the rollback path, and putting it only in the catch would skip it on success. A finally covers both and still lets the exception propagate. Whether the add path needs the same finally is something I should check separately.

The tests should cover a full round trip. A setting with NameField "DRUGNAME" should read back with that value after AddSetting, and still read back with it after ChangeSetting. The FieldList assertions stay unchanged, which shows the extra row does not appear as a visible column. After ChangeSetting, OracleDataAccess.GetConnection().State should be Closed.